Deleting a transfer request removes it from the device before the server delete is tried. If the server delete fails, the request is gone locally but still exists on the server, and the user is never told. A failed delete of a sent request should keep the local copy and tell the user.

Right now the delete handler calls mCountStore.removeCount and removes toDelete from mCounts first, then awaits mTransfersClient.deleteTransferRequest. It ignores the result. Only an exception is caught, and that just writes to the console. So a server-side failure leaves the local copy gone while the request still exists on the server. I'll reorder this: call deleteTransferRequest first and inspect the returned SendResult. If result is false, I show a DisplayAlert with AppResources.AnErrorOccured and the returned message, then return without touching local state.

One edge case matters. A request with status New (not greater than TransferRequestStatus.New) was never sent, so the server delete will probably fail for it. It should still be removed locally, which means the failure check applies only when transferRequestStatus > New.

The existing catch block still covers exceptions. Since the server call now comes first, a throw leaves the local copy in place, but the user still sees only the console log. Tests should check three cases: a failed delete of a sent request keeps the local copy and shows the alert; a failed delete of a New request still removes it locally; and a successful delete removes it and refreshes the list.